In the lead import handlers, the local variable that holds the CreateUser for the salesperson link is named `Id`. A reader easily takes it for a record or customer identifier, when it actually holds a user id. The variable should be renamed so its purpose is obvious, with no change to import behaviour.

In this import routine the local `Id` starts as the importing `userId`. When a new lead's CreateUser name is looked up among account objects (FK_DepartmentType 11 or 21, compared by lowercased OBFullName), `Id` is reassigned to `customerObject.CreateUser`, which falls back to `userId` when nothing matches. It is later used as `CreateUser` on the new CRCustomerSale link. The existing comment already says what the value is for, but `Id` sits close to `custId` and the many `.Id` property accesses, so it reads as an entity key. I am renaming it to `saleCreateUser`, which names the value by its one use. I keep the variable instead of reading `customerObject.CreateUser` directly, because the existing-lead path never sets that value and must keep the `userId` default.

The sibling import handler has the same `Id` pattern, so I rename it there too and keep the two consistent. Other files get similar readability renames. Behaviour must stay identical. A useful test imports one new lead with a matching CreateUser name and one with no match, then checks the sale link's CreateUser for each.